When the server sends a player-action message that stops an effect, nothing visibly happens: an effect started with code 0 stays in the world. Code 1 should remove that player's effect with the id that follows, and code 2 should remove all of that player's effects, leaving other players' effects untouched.

The dispatcher already decodes the message, resolves either the local player or the map player, and calls into the Player. For code 2 it calls SetActionState(-1, 0). Those Player methods are empty, so the calls do nothing. The header comment also describes codes 1 and 2 as setting and resetting an action state. The inline note that -1 with 0 "undoes what code 1 set" describes that same state model. The real need is different: these codes should take effects off the world.

I'll leave the decoding here unchanged and make the fix on Player. Its state setters, and the finish callbacks, will all route to StopAnimation. That method walks EntityDispatcher.Entities from the end, so removing items as it goes is safe. It strikes each AnimationPlayer owned by this player whose SpriteId matches the id, or every one when the kind is -1. In this file, only the header and the stale comment need to change, so they describe stop-one and stop-all.

A test should cover three effects: two on the hero (5 and 6) and one on another player (5). Code 1 with id 5 should leave "6 hero" and "5 other". Code 2 should then leave only "5 other".